The tray icon's left-click handler is misspelled as "OnNotifiyIconLeftMouseClick". It still works, but the typo makes the handler hard to search for and looks careless. Rename it to the correct spelling so it is easy to find, with tray-click behaviour unchanged.

The left-click handler for the tray icon is named OnNotifiyIconLeftMouseClick, with a stray "i". It checks for MouseButtons.Left and opens the web portal when the user is signed in, or the login form when not. It is hooked to notifyIcon.MouseClick in the setup code that also sets the icon's Icon, Text and Visible. The misspelling has no effect at runtime. The cost is for people: anyone searching for "NotifyIcon" handlers misses this one.

I'll rename the method to OnNotifyIconLeftMouseClick and update the MouseEventHandler subscription to match. The method and its subscription are the two places that must agree, or the build fails. The method is private, so other files probably don't call it, but a quick search for the old name is cheap and worth doing. Behaviour doesn't change, so no new test is needed. A manual check that left-clicking the tray icon still opens the portal or the login form is enough.